The print test for the page builds its own background thread, join timeout and "printed" flag to catch a print that never ends. If Print throws on that thread, the failure is not reported as the real exception. The test should fail cleanly, with the actual error or a timeout, the same way the plotting tests do.

Right now the test starts a background thread that calls page.Print(args) and sets printed to true. It asserts that thread.Join(30000) returns true, then asserts printed. If Print throws, the exception escapes on a thread of its own. At best the test only sees printed still false. At worst the unhandled exception takes down the test process. The test never reports the exception Print actually raised. This is the same guard PlottingTests.FinishesInTime provides, and that helper already keeps a failure variable from its thread, so it probably rethrows on the caller's side.

Rather than copy that exception capture into this test, I'll make FinishesInTime internal instead of private and call it with the Print lambda. The printed flag and the final assert then go away. The timeout becomes whatever FinishesInTime uses, so I should check that it suits a full page print. The Bitmap and Graphics must stay alive until the call returns, which they do inside the using blocks. The test should still fail if Print hangs, and should surface Print's own exception if it throws.